In the DockableDlg toolbar designer code, some separator items have names that call them buttons. In the tools strip, the ToolStripSeparator between the Select tool and the Line tool is named toolStripButton2. In the main toolbar there are also toolStripButton5 and toolStripButton22, both separators. These names mislead anyone who reads the form or looks for controls in the designer. The separators should be named as separators, in line with the existing toolStripSeparator1, 3 and 6. The toolbars must look and behave exactly as they do now.

Right now DockableToolstripTools creates a field typed as System.Windows.Forms.ToolStripSeparator but named toolStripButton2. It sets Name to "toolStripButton2" and Size to 6 by 23. It adds the field to toolStrip1's items right after selectTool and before lineTool. The type is correct and only the name is wrong, probably left over from a control that was later switched to a separator in the designer. The same file already declares toolStripSeparator1. Renaming this item to toolStripSeparator2 fits that pattern, and toolStripSeparator2 is not yet taken in this class.

I'll rename everything consistently: the field declaration, the constructor call in InitializeComponent, the entry in the Items.AddRange array, the section comment, and the Name string. If the Name string stays as "toolStripButton2", the designer would show something different from the field name. Position, size and type do not change, so the layout stays the same. The other toolbar class needs the same cleanup. There, toolStripButton5 becomes toolStripSeparator4 and toolStripButton22 becomes toolStripSeparator5, which fill the gaps around the existing toolStripSeparator3 and toolStripSeparator6.

Before renaming, I still need to search the whole project for any remaining references to the old names. These could be in handwritten partial classes, in code that looks items up by Name string, or in a .resx file keyed by the old control names. A missed field reference would fail to compile, but a string lookup would quietly return nothing. There is no behaviour to test. A build plus a quick look at each toolbar in the designer and at runtime should show the separators still in their usual places.